On the sent messages report screen, if the callback that loads sent messages throws an exception after the system is marked busy, the busy state is never cleared. Every handler on the screen then refuses to run and the screen stays locked until restart. An error should leave it usable again.

In GetSentMessages_Callback I set BasicClass._is_system_busy to true before updating the interface. The comment says every handler on the screen refuses to run while the flag is set, and that each UpdateInterface method is the only place that clears it. If something between setting the flag and reaching an UpdateInterface method throws, control goes to the catch block. That block builds _er, writes it to the log and shows it with MyMessageBox, but it never resets the flag. The screen then stays busy for good.

The simplest fix is to clear the flag at the top of the catch block, before logging and showing the message box, so the screen is free again by the time the user dismisses the error. I'm not using a finally block, because in the normal path UpdateInterface is what clears the flag, and clearing it in a finally could run before or alongside that work. I also update the comment so it names the callback as a second place that clears the flag. A test should force an exception after the flag is set and check that _is_system_busy ends up false.